Policies can be defined only through the in-code default settings. There is no way for a program to declare its policies, their descriptions and their switch overrides in its own configuration file. A program such as a small console example should be able to list its policies under a section in App.config and then apply and reset them by name.

Today the namespace holds the Config class, whose InitialConfigurationSettings builds nested tables in code. PolicyManager probably reads a table of policies from there, each policy being a table of switch tables. To let App.config supply the same shape, I need an IConfigurationSectionHandler that turns the section's XML into those nested tables. I'm choosing a recursive walk over a fixed schema: each attribute becomes a string entry, and each child element becomes a table keyed by its name attribute, or by its tag when it has none. That way policies, policy and switch elements all fall out of one rule. I use a case-insensitive HybridDictionary so that "Default" still finds the default attribute. Selecting children with "*" skips comments and text. How the runtime wires this handler to the section still needs a look.

A test should load a small document containing a comment. It should check that policies["Default"] resolves case-insensitively, and that a policy and its switch are keyed by name and carry description, value, policy and section.